Comparing two CEN50160Log objects whose LogValue arrays differ in length gives wrong answers today. If the other log's array is longer, the extra entries are ignored and the logs compare equal. If it is shorter, an IndexOutOfRangeException is thrown. Logs of different lengths should compare as not equal, with no exception.

Right now Equals checks that obj is a CEN50160Log and sets ret to true. It then loops over this object's LogValue and ANDs in LogValue[i].Equals(helper.LogValue[i]). The bound only looks at our own length. So a longer helper array has its tail ignored, and a shorter one makes the index go out of range. The doc comment even records this behaviour, so it has to be rewritten to say that logs of different lengths are not equal.

The simplest fix is to start ret from a length comparison and put ret into the loop condition. A length mismatch then skips the loop entirely and returns false. The loop also stops at the first unequal item, which matches the &= result anyway. Things I have not checked: a null LogValue on either side, and whether GetHashCode is consistent with this. Both probably need a look. Tests should cover a longer other log, a shorter other log (false, no exception), and equal arrays.